The menu script's cached reference to the search caption's Text component is named with a typo, "Searcing" instead of "Searching". The misspelling makes the field harder to find when searching the code and looks sloppy next to the other handles. Please correct the name everywhere it is used in the class. The menu should behave exactly as it does now.

In C_Menu, Awake caches the Text component of h_t_CaptionSearch into the private field h_text_SearcingText. That field is then written in two places. One is the startup branch, which shows "Network is not available..." or "Connecting to game servers..." depending on Application.internetReachability, and which starts the f_ChangeText and f_ChangeBacks coroutines only when the network is reachable. The other is the loop that runs while m_IsSearching, which writes either the no-network message or m_string_Caption every frame. The only problem is the spelling of the field name. I am renaming it to h_text_SearchingText and leaving the rest of the logic alone.

The field has no [SerializeField] attribute and is assigned in Awake rather than in the inspector. So renaming it does not drop any serialized value, and FormerlySerializedAs is not needed. It is private, so the rename should stay within this class. I will still search the project for the old spelling to make sure nothing else refers to it. All four writes and the single assignment have to change together or the class will not compile. A successful compile is the real check here. Beyond that, the caption should still show the same texts with and without network in the menu scene, which confirms the behaviour has not changed.